After going to sleep from the Goodnight panel, the remaining-time clock should count down. Today it does not, so players cannot see how long sleep mode has left. The clock should appear shortly after sleeping starts and tick down afterwards.

The sleep test already checks that the account's sleep state becomes 1 and that Global.Data.User.Sleep.state follows. It never looks at the clock on the panel. That clock is driven by the Shop row of the sleep type. GAMEITEM.SLEEP is declared without a value, so it is 0. The buff shop code, BuffShopItem and BuffShopList, probably reads that row's Shop Type as 16 (SHOP_BUFF.GOODNIGHT_SLEEPMODE). With 0 the row is probably never found, so the time label stays empty or frozen.

I will give SLEEP the explicit value 16, with a comment saying where that number comes from. I prefer this to adding a lookup or mapping, because the number only has to agree with the shop data. Other code that uses SLEEP as 0 still needs a look. The test should wait up to 1 second for GoodnightPanel/MainPanel/LBTime2 to hold non-empty text. It should then wait 2 seconds and assert that the text has changed, which shows the timer is running and not just drawn once.